The hero upgrade flow has no coverage. Clicking upgrade while upgrade tasks are still unfinished should show a short notice. Once all tasks are done and the server answers, the popup should preview the next level's nickname, label and skill. A test should lock this in.

The test class already has helpers like OpenHeroDetail and drives the game through _game.Command with "click" and "show" strings. Nothing yet exercises btn_upgrade on HeroDetailWindow. I want one scenario with both paths. The first click, while CurrentUpgradeTaskList still has open tasks, should produce a ShortPopUpWindow containing LOCAL_CS_TEXT_OLD_96. After I finish every task through FinishTask, a second click should go to the server and then open UpgradePopup. That popup should carry label_nickName "Knight_Nick_1", a Knight_Label_2 entry and label_skillName "Whirlwind".

The reply is asynchronous, so I run frames for 0.5 seconds before reading the popup rather than asserting right after the click. UpgradeManager.Instance is a singleton, so its state leaks between tests. I close the popup and reset currentLevel to 0 at the end. The finished tasks probably also persist, which still needs a look.